The runtime function layer is hard to read and maintain. The file-search helper that FFirst, FDate, FTime and their siblings delegate to has a terse, unclear name. Several places build __Usual values through implicit conversions from object, which hides what is being boxed. One float-formatting call leaves the digit setting implicit. Callers should name these helpers and conversions plainly so the code says what it does. All public functions must behave exactly as they do today: same results, same file-search state, same RecInfo read-back and same float text.

Today FFirst (in both its PszString and string forms), FDate and FTime forward to a static class called FF, and the other function files reach the same class for FFCount, FAttrib and FName. The name says nothing about the class's job, which is to run a file search and keep the state of the last match. I am giving that class a descriptive name, FileSearch, across the project. That means every forwarding call has to change in the same step, including FFCount, FAttrib and FName in the other files, or the build breaks. The same clean-up replaces other unclear helper names in the sibling files, such as dn, es, ep, ej and cd, with names that describe them.

In the same file, a few spots depend on implicit conversion into __Usual. The character-walking function passes each character to Eval as a boxed object cast inside a __Usual array. The RecInfo wrapper assigns the plain recno to uRecID and the object returned by RecInfo straight back to the ref parameter uValue. I am switching these to explicit new __Usual(...) construction. The other option is to leave them as they are, but then the reader cannot see which conversion path the compiler picks. Explicit construction shows the intent, and it should give the same value as long as the constructor and the implicit operator wrap an object the same way. That is the point I need to confirm before relying on it.

The numeric-to-string function that caps nLength at 30 calls FormatFloat with the length and nNumber.Decimals. I am passing Vulcan.Runtime.State.Digits as an explicit fourth argument. Whether the old three-argument call read State.Digits internally still needs a look at FormatFloat. If it did not, the output could change. The sibling files' float paths already hand State.Digits to their formatter by name, so this makes the four callers consistent.

Tests should pin down that FFirst followed by FDate, FTime, FName, FAttrib and FFCount return the same values as before the rename. The character walk needs checking forward and backward with a negative nCount, confirming the block receives each character and its 1-based index and the collected string is unchanged. RecInfo needs checking with a NIL record ID, so that it falls back to the current recno, and with a NIL value, so that it reads and writes the result back. Float conversion needs checking at several SetDigit values and at the 30-character cap.